The bond cash flow calculation ignores rate changes: rows flagged as carrying a new interest rate never switch the running rate to that new value. A stored rate of −1, meaning unknown, is also taken as a real rate instead of being flagged as unknown. The calculation also fails when a bond's nominal amount is zero. Saving a payment plan does not reliably replace what is already stored for a symbol, so stale rows can remain. Rate changes should take effect from the next period, zero-nominal bonds should calculate without error, and saving should fully replace each symbol's plan.

In the cash flow loop, each row's `cf.InterestRate` is overwritten with the running `interestRate` before the `cf.NewInterest` branch reads it. So the branch compares the running rate against zero and assigns it back to itself, and the rate stored on the event is lost. A real rate change therefore never applies. I will keep the event's own rate in a local before the overwrite and decide based on that. The row should still show the rate actually used for its period, so I keep the overwrite. I change the test from "not zero" to "greater than zero". That way both zero and the −1 unknown marker keep the old rate and set `UnknownInterest`, which the comment should now say. A negative real rate would also count as unknown. I accept that for bond rates.

After the loop, the remaining instalments beyond `endDate` are spread pro rata by dividing by `CurrentBond.NominalAmount`. A bond with a zero nominal amount makes this throw. When the nominal is zero there is nothing to scale by, so the adjustment to the last row becomes zero and the row is left as it is.

When saving, `cnMaster.Delete(PaymentPlan, transaction)` deletes by the keys of the objects in memory, probably. Newly built plan rows don't carry the keys of the rows already in the database, so old rows survive and the insert adds duplicates. I will delete by the distinct symbols in `PaymentPlan` with a parameterised `IN` list inside the same transaction, then insert. It still needs a check that an empty list is handled, or doesn't reach here. Tests should pin three things: a mid-schedule rate change alters interest from the next period; rates of 0 and −1 set `UnknownInterest` and keep the old rate; and a zero-nominal bond calculates without error. Saving a plan twice for one symbol should also leave exactly one set of rows.